The two query methods in the data layer reach the database provider through calls to a single overloaded method named A, whose purpose is unclear and which does not line up with the provider's named creation methods. The calls should use plainly named operations that match the provider contract, so the code builds against it and is easy to read. Behaviour must not change.

Both query methods follow the same pattern. They wait on the query lock, then build a connection, a command and an adapter in nested using blocks. The connection comes from the connection name, the command from the query and the connection, and the adapter from the command. The second method also puts a transaction on the adapter's SelectCommand. Every one of these calls goes through an overload called A, so the argument list is the only thing that tells them apart. The provider side names these operations CreateConnection, probably CreateCommand, and CreateDataAdapter. The adapter method is being shortened to CreateAdapter, and the contract is being renamed from DbGateway to DatabaseFactory.

I'll point each call at the method it means, keeping the same arguments and the same order, so only the names change. Keeping the single overloaded name would leave these methods out of step with the renamed contract, and it would keep hiding what each call creates. The rename to CreateAdapter also has to reach every implementation, including the ODBC factory, and every other caller, such as the one that sets command.Transaction before it builds an adapter. Anything still calling CreateDataAdapter needs a look. The ODBC factory casts the connection and command it is given to ODBC types, so the objects flowing through these calls must stay provider-created. A test should check that each query method still returns a filled DataTable through the ODBC provider, and that the transaction path in the second method still runs.